Two image routines use channel variable names that contradict what they hold. The gamma correction loop reads the byte at offset 0 into a variable called red1 and looks it up in blueGamma. The 5×5 convolution adds the byte at offset +2 into blue and then uses that sum to build RED. The output is correct, but anyone reading the code would think the channels are swapped and might "fix" them into a real bug. Rename the variables so each one matches the channel it holds. Pixel output must stay exactly the same.

The bitmaps here store pixels as 24-bit BGR: offset 0 is blue, offset 1 is green and offset 2 is red, as the byte-order comment before the gamma loop says. The gamma loop reads bytes[i] into red1 and bytes[i + 2] into blue1. It then writes blueGamma[red1] to offset 0 and redGamma[blue1] to offset 2. So each lookup table is applied to the right byte, and only the names are backwards. The convolution has the same problem. It adds p[i + 2] (red) into the accumulator called blue and p[i] (blue) into red. It then computes RED from blue and BLUE from red. The two mix-ups cancel out, and the Color.FromArgb call gets the right values.

I'm changing only names and keeping every expression and index the same. In the gamma loop I use blueByte, greenByte and redByte, assigned from offsets 0, 1 and 2, so bytes[i] = blueGamma[blueByte] is clearly right. In the convolution I swap which accumulator each offset feeds: red takes p[i + 2] and blue takes p[i]. Then RED uses bias * red with p[o + 2], and BLUE uses bias * blue with p[o]. The arithmetic on each byte is unchanged, only the label moves. I also order the accumulator declarations red, green, blue to match the FromArgb call. I considered reordering the byte reads to read R, G, B, but keeping the reads in memory order, next to a comment that states that order, is easier to check.

Nothing outside these two loops refers to these locals, so nothing else needs to change. A good regression test runs both routines on a small bitmap with distinct values in each channel, for example a pure-red and a pure-blue pixel. The test should check that the output is byte-for-byte the same as before. That pins down that the rename did not turn the old cancelling swap into a real one.